Payment groups and payment items show up in an arbitrary order: whatever order the database happens to return. They should appear in the order staff have stored for them, so that combo boxes and grids list them consistently and as arranged.

Today fetchPaymentGroup selects the active rows from payment_group, those with payGrp_status = 1. fetchPaymentItem selects everything from payment_item. Neither query has an ORDER BY, so the rows arrive in whatever order MySQL chooses, usually insertion or primary-key order. The stored order columns payGrp_order and payItem_order are ignored when loading. Any screen bound to these commands, such as the package screen's group combo and item grid, therefore shows rows out of their arranged order.

I could sort the DataView after loading. Sorting in SQL is simpler, though, and every caller of these commands benefits. So I'm appending ORDER BY payGrp_order and ORDER BY payItem_order to the two queries, leaving the status filter unchanged.

Some callers probably apply their own Sort afterwards, and that still needs a look. Ties in the order column stay unordered.

A test should invert the stored orders, load the group combo and the filtered item grid, and assert that names come back in the new stored order rather than ID order.